In the interiors, room zombies stand still instead of wandering. Walking into a room does nothing to the camera target. The shard floats loose in the scene rather than sitting in the exit room with the boss. A wiped party is sent back to the interior's entrance scene instead of out to the overworld. The travel test should cover this: wandering zombies, camera and seals following the player into a room, and a party wipe returning everyone to the cave door on the overworld.

Today the travel test checks that room 1's seal closes while its zombies live, then sets Transition().targetScene = 2 by hand to leave the cave. That skips the real exit path. The room's zombie is a bare object with a ZombieController, placed at local (3, 1, 5). Nothing proves it moves. DeathReset points at the interior's own index, so a wipe never reaches the overworld. I'm making room zombies instances of the full zombie prefab, giving each piece a Marker trigger that drives the camera target, and setting DeathReset's entrance to 2. The test should exercise these paths rather than assign the target scene.

After the seals settle, I'll find Map/1 and assert that its zombie has moved more than 0.5 from room1.position + (3, 1, 5). Player 1 rejoins with two X presses and is placed at the room's position. Map/CameraTarget should then equal that position, and a DoorSeal(Clone) at (0, 0, 30) should have its collider enabled. To wipe the party, I'll set Player1's Death.health to 0. Because the death and reset take time, I'll poll frames, up to 300, until targetScene becomes 2. Then the existing checks on worldPos1 and targetMap still apply.